The bent pushover routine in OpenSeesRunner is hard to read and easy to get wrong because several locals are named for something they are not. The variable called "diameter" holds a bar area and the one called "area" holds a diameter. A StringBuilder holding the whole Tcl script is called "tag". An x-coordinate is called "seatY". The first column is called "monolith". I want every name in this routine to say what the value is, with no change at all to the generated OpenSees script or to the results. The code around the fracture strain and seat node should then read correctly at a glance.

The routine takes the first column of a bent and builds a moment–curvature analysis of its fiber section. It then builds a small OpenSees model of the bent, with columns, a cap, a seat node 999 and gravity, and pushes it in the longitudinal or transverse direction. It parses the output to get yield, strain ratios and the pushover curve. The logic looks sound, but the naming works against anyone reading it. The clearest case is the fracture-strain choice. The code takes the largest third entry of each bar, which is probably the bar area, and stores it in `diameter`. It turns that into a diameter with Math.Sqrt(4 * A / π) and stores the result in `area`. It then compares `area * 1000 <= 33` to pick between fractureEsuSmall and fractureEsuLarge. The arithmetic is right and the names are swapped. A reader fixing a threshold could easily "correct" the wrong variable.

The other misleading names follow the same pattern. `monolith` is simply the representative column, so I'll call it `column`. The first element that SectionPoints returns is passed to StrainRatios next to `esu`, the steel fracture strain. It is probably the bar locations, not cover points, so `cover` becomes `bars`. The local `eyv` is just the bent's local y axis and becomes `ey`, to match `ex` and `ez`. The StringBuilder named `tag` is the script buffer. The other runner files already call that `sb`, and `tag` is confusing in a method that writes so many numeric tags. In the seat-node block, `seatY` is the mean of the two `xyz[0]` values and is written as the node's x coordinate, so it becomes `seatX`. `dofSign` is never a sign; it is the DOF number, 1 or 2, used in nodeDisp, DisplacementControl and as `dof - 1` into nodeReaction. It becomes `dof`.

I am deliberately renaming only, not restructuring. I could pull the bar-size logic into a helper or fold the many AppendLine calls into a template. That would mix a behavioural risk into what should be a reviewable, mechanical change. The same pass is happening in sibling files: `head` becomes `bnwf`, `fc` becomes `endFactor`, and `Dfe`/`Dff` become DefineMaterial/SlidingMaterial. Keeping this file to renames only matches that.

The risk in a rename is capture. I need to check that `sb`, `ey`, `dof`, `column`, `bars`, `barArea`, `barDiameter` and `seatX` do not collide with existing locals, parameters or lambda variables in this method. `barsList` stays as it is and differs from `bars`. The foreach over columns uses `c`, so `column` is free. Tcl variables inside the strings, such as `$e`, `$v` and `$bases`, are untouched, and so are the interpolated C# expressions apart from the identifier names. Every use must move together: both StrainRatios calls, the ToLocal lambda and the `vz` projection, the `lp` lookup, and every `sb.AppendLine` through to the final RunSmall(Wrap(sb.ToString())).

Nothing else in the project should need to change, because all of these are locals. The parameter list and return value of the routine stay the same, and so do the `note` messages. Whether the "probably bar area" reading of `x[2]` holds is worth confirming against where sections are built. The renamed variables commit to that meaning in their names.

A test should pin down that nothing observable moves. For a few representative bents, it should check that the generated Tcl text is byte-identical before and after. Cases should cover single and multi-column, longitudinal and transverse, with and without the inserted seat node 900, and circular and rectangular sections. It should also check that the parsed results are identical. One bent should have bars either side of the 33 mm diameter threshold, to show the fracture-strain choice is unchanged.